When a tray item is dragged outside the tray, its particle emitter tilts further on every frame. The tilt offset is added again and again, so the longer the drag lasts, the more the particles spin away from their intended direction. The emitter should tilt by the configured offset once, relative to its starting orientation, and hold that angle for the whole drag. This matters because the particle effect currently looks broken and depends on how long the player holds the item.

In the drag handling of SunbanHangmok, the branch for a touch outside the tray reads particleSystem.transform.localRotation. It adds TrayItemParticleOffsetX to that euler x and writes the result back to the same localRotation. It runs each frame the drag continues, so each pass starts from the value the previous pass wrote. The offset therefore stacks, and the emitter keeps rotating.

The fix is to have a stable reference. In setup I already capture orgRot and orgScale for the item's transform. I'll do the same for the emitter by storing its localRotation into a new orgParticleRot field at that point. The drag code will then build the rotation from the stored x, y and z plus the offset, so the result is the same every frame. One option is to apply the offset only on the first frame with a flag. That adds state and still drifts if something else touches the rotation. Deriving from the original is idempotent and simpler. I'll also take y and z from the stored angles instead of re-reading the live transform, so all three parts come from one source.

Some edge cases still need a look. Nothing in these lines restores the emitter to orgParticleRot when the item goes back to the tray or the drag ends, so that reset path still needs checking. Also, the capture has to happen after particleSystem is assigned in setup. A test should drag an item outside the tray for many frames and check that the emitter's local x angle equals the original plus TrayItemParticleOffsetX and stays constant.